The test RuleEngineChoosesByTheLoadedConditionTypes stores rules on the server and never removes them. Those rules then stay in the expression engine and can match clients in other tests. The test should remove what it created so that tests stay independent of one another.

Today the test calls StoreRules on admin.GetExpressions() with a Tag() and throws away whatever it returns. It then builds inputs such as a German IP and an outside IP and asserts on engine.Execute against Experience, for example -1 for 192.168.0.1. The stored rules stay behind on the server afterward. Because the engine is loaded from the server's expressions, a later test that runs Execute could be matched by these leftover rules. That makes results depend on test order.

I'll keep the int array that StoreRules returns, delete the entries at rules[2] and rules[3] through admin.GetExpressions().Delete, and then call engine.LoadExpressions so the engine no longer holds them. I expect those two IDs are the top-level rules and that deleting them takes their parts along, so the smaller IDs don't need separate deletes. I still need to check that against StoreRules before relying on it. The cleanup sits at the end of the test, so a failed assertion earlier would skip it. A try/finally would be sturdier if that becomes a problem.